The calculation and diagnostic message class is named `VE`, which tells nobody reading a `List<VE> Messages` property or a `new VE(...)` call what it holds. Rename it to a descriptive name (`MessageEntry`) everywhere it is used, with no change in behavior.

Today `UEN` keeps a `List<VE>` behind its public `Messages` property, and `AddDebugMessage` appends `new VE(MessageKind.SOURCE, HFX.TF, message)`. The same type is used throughout the codebase. `YIN` has its own `Messages` list. Other classes build entries with `MessageKind.AN`, `Error`, `DF` and `FN`. Some code calls `Messages.O(...)` with new entries, and some code loops `foreach (VE message in moApp.DebugNets.Messages)`. The name `VE` says nothing about what the type holds. So I'm renaming it to `MessageEntry`, a name that reads correctly wherever a list of these entries appears.

The rename keeps the constructor shape: kind, an `HFX` value, and text. It also leaves `MessageKind`, `HFX` and every call site's arguments exactly as they are. Because `Messages` is public and assignable, the type has to change in one sweep across every declaring class and every consumer. Otherwise the list assignments and foreach loops won't compile. I still need to search the rest of the project for other references to `VE`, including `Messages.O` and any serialization by type name. A test should check that `AddDebugMessage` still records one `SOURCE` entry whether or not `EchoDebug` is set.